The logged-in user's avatar can fail to draw, or throw a GDI+ error, some time after it was downloaded, because the image outlives the data it reads from. A second avatar request that cuts off the first can leave the "downloading" state stuck. A mutex handle leaks whenever releasing it fails. Failures in the login-success handler are swallowed with no trace. The avatar should load and keep painting reliably, state and handles should be cleaned up on every path, and login failures should reach the log so they can be diagnosed.

In TryGetAvatar the downloaded bytes go into a MemoryStream inside a using block. The Dispatcher.Invoke call builds avatarImage with System.Drawing.Image.FromStream(ms) and hands it to TN_MenuPopup.RefreshUserInfo. Invoke is synchronous, so the stream is open while FromStream runs. The summary comment treats that as enough, but it is not. A GDI+ image built from a stream keeps reading that stream for as long as the image exists. Once the using block disposes ms, any later paint or decode of avatarImage can fail. So I stop disposing the stream and let it live with the image, and I rewrite the summary comment to say why. It holds only a byte array, so leaving it to the collector costs little. The other option is copying into a new Bitmap and disposing the stream, which adds a copy. The same pattern turns up where IdentityAvatarImage is built with new Bitmap over a MemoryStream, and it is fixed the same way.

When a newer request arrives, the old _downloadAvatarThread is aborted. Abort is asynchronous, so the old thread may not have run its finally yet, and DownloadingUserAvatar can stay true and probably blocks or confuses what follows. I clear it right after Abort. I still need to check whether the aborted thread's finally can later set the flag to false while the new download is running.

In the mutex cleanup, Close sits inside the try after ReleaseMutex. ReleaseMutex throws if the calling thread does not own the mutex, and in that case Close is skipped and the handle leaks before itemMutex is set to null. Moving Close after the catch means it runs no matter what. In LoginSuccess the bare catch hides every failure before ReportInfos, so I catch Exception and log it at LogLevel.ERROR through Globals.ThisAddIn.log. The finally still clears UpdatingUserInfo.

Tests should cover these points. The avatar should still paint after a forced repaint well after the download, and the old code fails that. Two quick TryGetAvatar calls should leave DownloadingUserAvatar in a consistent state and show the second user's image only if that user is still ActiveUser. The mutex handle should be closed even when ReleaseMutex throws. An exception inside LoginSuccess should produce the "LoginSuccess failed." log entry.